The generated C# for each routine with an error handler uses a different, unclear name for the local that records how far execution got before an exception, e.g. var__main_try here. This makes the generated code harder to read and compare. One consistent, descriptive name is wanted everywhere.

In __main_encender_966 a local int, var__main_try, starts at 0. It is set to 1 once the else branch, taken when err__main_encender_966 is not 1, is entered. In the catch block, if it is above 0, the routine stores the exception in lastError and copies the value into err__main_encender_966. It then resets localVars and calls itself again. So the variable is really an error-resume label, but its name suggests a try flag tied to main. The same role in other generated routines is played by __telnorel_setdebug, which is just as unclear.

I'm renaming it to errorLabel and leaving the logic alone. That means the declaration, the assignment of 1, the catch-side comparison and the copy into err__main_encender_966. A rename keeps the retry behaviour identical, and only local scope is affected. The other routines get the same name so the pattern reads the same everywhere. A test should confirm that an exception after the label is set still re-enters the routine with err__main_encender_966 equal to 1.